Several methods that create special control-limit lines (the spec-limit and process-capability limit helpers, `AddSpecLimit`, and `EnableGrandMeanPlot`) keep the newly built `SPCControlLimitRecord` in a local called `num`. The name suggests a plain number, so anyone reading or maintaining these methods has to stop and check what the variable actually holds. Give that local a name that says it is a control-limit record, consistently across these methods. Nothing visible to users should change: the same limit records are created and registered, and the same plot objects and attributes are returned.

Four methods in this class share the same pattern. The spec-limit helper that takes `sourcevar`, `limtype` and `addline`, the process-capability variant that looks up `pcsource` from `data.processCapabilityValues[pcindex]`, and `AddSpecLimit` all do the same steps. Each builds an `SPCControlLimitRecord` and sets `IsSigmaBasedLimit` to false. It passes the record to `AddAdditionalControlLimit`, reads its `spcPlotObjectData`, applies the caller's `ChartAttribute`, and returns that plot data. `EnableGrandMeanPlot` builds a record with `SPC_NOTA_LIMIT`, wraps it in a new `SPCControlPlotObjectData` stored in `grandMeanData`, then sets the record's `SPCChartObject` and `spcPlotObjectData` back-references. In every case the record lives in a local named `num`.

Nothing here is broken. The problem is that `num` reads like a numeric value, and these methods also handle a `double value`, an `int limindex` and integer limit-type codes. A reader skimming `AddAdditionalControlLimit(num, limtype, 1.0, addline)` could easily take `num` for another scalar argument. That makes the flow of the record, from construction to registration to its plot data, harder to follow than it needs to be.

The fix I want is a straight rename of the local in all four methods to a name describing what it holds, something along the lines of a limit record. I considered only touching the methods that get confusing, but the value comes from consistency: the three spec-limit methods are near copies of each other, and the grand-mean method uses the same type. A reader comparing them should see the same name in each. I am not folding the three near-identical bodies into one shared helper. That would change structure and call paths, which goes beyond a readability fix. The unused `limindex` locals also stay as they are, for the same reason.

The main thing to check is collisions. The new name must not clash with a parameter or another local in any of these methods, and it must not hide a field of the class that the body relies on. The parameters in these methods are `sourcevar`, `limtype` or `speclimittype`, `value`, `displaystring`, `attrib`, `addline`, `pcindex` and `enablelabel`, and the other locals are `limittype`, `data`, `pcsource`, `limindex` and `controllimitdata`. None of them matches a name like `limitrecord`. I still need to confirm the class has no member by that name, because shadowing one would be a quiet trap for later edits. Since the variable is local, no other file can refer to it, so nothing outside these methods needs to change.

Every use of the old name has to move with it. That covers the constructor assignment, the `IsSigmaBasedLimit` setter, the argument to `AddAdditionalControlLimit` or to the `SPCControlPlotObjectData` constructor, and the reads and writes of `spcPlotObjectData` and `SPCChartObject`. A missed use would fail to compile, so the compiler catches any slip, but I will also search the class for leftover `num` locals of this type to be sure the naming ends up uniform.

For tests, behaviour must stay the same. Each of the three spec-limit methods should still return plot data whose `LinePlot.ChartObjAttributes` is the attribute passed in. The underlying record should still report `IsSigmaBasedLimit` as false. For `EnableGrandMeanPlot`, the returned object should be the same instance as `grandMeanData`, its record's back-references should point to this chart object and to that plot data, and the label flag should match `enablelabel`. Existing tests covering these paths should pass unchanged.